Every place that pulls a prompt object from the pool asks for it with the bare number 2020. TeamPanel does this, and so do many other panels and helpers such as MainDevourPanel, ConnectStage and PetTool. Nothing in the number says what it stands for. A typo would silently fetch the wrong kind of object, and finding every prompt pool user means searching for a magic integer. The pool id for prompts should be referred to by a clear, named identifier everywhere, so the code reads clearly and stays consistent.

In TeamPanel, five handlers build a PromptType through PoolManager.PopObject<PromptType>(2020). These are the give-out-leader confirm, the UI90013 confirm, the two SystemText callbacks for UI50032 and UI50036, and the UI50025 confirm. Each then fills in layer or top, title, content and style. The same literal appears in many other classes. One comment in SystemIndulgePromptPanel even spells out "id 2020" to explain it. That shows the number carries meaning that the code itself does not express.

I'll add a PromptType member to a PoolObjType type and pass PoolObjType.PromptType at every call site. A named member is better than a private const in each class. A per-class const would still scatter the number across files, and any class could drift from the others. I still need to check how PopObject is declared. If it takes an int, either PoolObjType must be a set of int constants, or PopObject needs an overload that takes the enum. Either way, PoolObjType.PromptType must resolve to exactly the id the pool registers prompts under, or every prompt would come back as the wrong object or null. The SystemIndulgePromptPanel comment that mentions 2020 should probably be updated to name the identifier instead.

Every file that calls PopObject<PromptType>(2020) has to switch over in the same pass, including files beyond TeamPanel. A search for the literal 2020 will confirm none are left. Other pool ids that are used the same way are worth a look too, but they can wait. A test should pin down that popping with PoolObjType.PromptType returns a PromptType instance. Pushing it back and popping again should reuse the same pooled object, just as it did with 2020.